Order-screen code refers to the same concepts through several overlapping enums. A cancelled order is audited as AuditType.Cancel in one place and as a cast AuditLogType.CancelOrder in another. Combo membership is tested against SalesOrderItemType.Combo here but against a ComboItem flag elsewhere. The audit dialog and the item-type checks now expect a single audit-log type and a single product-type combo flag. This screen must follow suit, so that it builds and so that cancel auditing, the manual-discount refusal and the to-go refusal for combo parts behave the same as on the other order screens.

In the cancel path, after SalesOrderDelete runs, the audit dialog opens only when auditing is enabled and the order has been saved. It is constructed with AuditType.Cancel. Other screens build the same dialog with a cast integer from a different enum. The constructor is moving to take the audit-log enum directly, so this call site has to pass BELVANIA.AuditLog.AuditLogType.CancelOrder. I qualify it fully because a class named AuditLog also sits under that namespace. The SalesOrderDelete call just above still passes the literal 2. Its signature is changing elsewhere to take the same enum, so that argument still needs a look before this builds.

The discount handler and btnToGo_Click both reject combo parts first, then modifiers. They do it with a bit test, (item.Type & SalesOrderItemType.Combo) == SalesOrderItemType.Combo. The enabling logic on the other screen tests a differently named flag, so the two could drift. I want both handlers to test ProductType.InCombo, the flag the button-enabling code now uses. Then a button that is greyed out for combo parts and the handler's own guard agree. I keep the AND-and-compare form, which still works as long as InCombo is a single bit. Mixing enums in the & will not compile, so SalesOrderItem.Type probably needs to be declared as the product-type enum; that is worth confirming.

Tests should cover three cases. A combo part should get the combo message from both the discount and to-go handlers, before any modifier check. A plain modifier should still get the modifier message. Cancelling a saved order with auditing on should open the dialog carrying the cancel-order type. Cancelling an unsaved order should open no dialog.